The printable forms window cannot load its background images when the application runs on a non-Windows system, for example under Mono on Linux. Each form type (the tax declarations, payment receipts, hiring and dismissal notices, the registration applications and the rest) should show its scanned template as it does on Windows. Instead, Image.FromFile fails, the error handler reports it, and the form closes. The same problem hits the menu icons, the intro picture and the news panel images. All of these images should load from the application folder on every platform, and Windows should keep working exactly as it does now.

Today the form window picks a template from a Select Case on Lsel, sometimes also checking Lkin, Lprokat, LchgPg, Lanal or Letos(0). It loads one to four JPEGs into Temp(0) through Temp(3) by joining My.Application.Info.DirectoryPath with a literal such as "\Pros.jpg" or "\E71.jpg". As the comment above the Select says, a missing file makes Image.FromFile raise an error, and ErrHand reports it and then closes the form. Case 41 has no background image, and cases 15 and 16 do nothing, so they are not affected.

The cause is the hard-coded backslash. On Windows it is the path separator. On Unix-like systems it is an ordinary filename character, so the built path names one file called something like "app\Pros.jpg" inside the parent directory, and that file never exists. Every branch fails the same way, so no form can show its template there.

The fix is to use a forward slash in every one of these literals. Windows file APIs accept "/" as a separator, so a single literal resolves correctly on both platforms and the Windows behaviour stays the same. I did think about Path.Combine, or building paths with Path.DirectorySeparatorChar. That would be the more idiomatic way, but it means reworking dozens of one-line concatenations, some chained with ":" on one line, and the intro picture's path mixes a folder segment with a computed file name. Changing only the separator keeps every line's shape as it is, so the edit is easy to check line by line and carries little risk. The same literal swap goes into the other places that load images the same way: KenaEnt's preview picture, the BmpFrm intro image under Images, the canvas and viewphoto menu icons, and the IntRun and IntStop indicators in Lbenter and News. All but KenaEnt's use "/Images/…" in place of "\Images\…".

There are edge cases to keep in mind. DirectoryPath probably has no trailing separator, but if it did, Windows and Unix both tolerate a doubled slash. Case sensitivity is the bigger worry. On Linux, "ApodTwoE.jpg" or "N105Oiko.jpg" must match the file names on disk exactly, and this change does not fix that. The shipped files still need a look to make sure their names match these literals. The comment in BmpFrm still writes the example path with backslashes, but that is only documentation. Elsewhere in the project there are probably other backslash paths, for data files, reports and the like, and they will fail the same way. They need a separate search.

I am deliberately leaving Image.FromFile's file locking alone. KenaEnt's comment already notes it, and changing it belongs to a different task. Nothing else about which image goes to which Temp slot, which Pg pages become visible, or which title is set changes.

For testing, I want a check that runs each Lsel value, including the Lprokat, LchgPg, Lanal and Letos(0) variants for cases 2 and 4, and asserts that every image path it builds points to an existing file in the application directory. On Windows this guards against regressions. On a Unix runner it confirms both the separator fix and the file-name casing. A similar check should cover the Images folder names used by the intro, menu and news code.